UpdateChildTableForeignKeys fails when a child table holds a row whose foreign key is null: it throws rather than carrying on, so remapping a temporary parent ID to its real ID breaks for the whole dataset. Rows with no key should just be left alone. The remaining rows should still be remapped, and non-numeric keys should still throw.

Right now the method walks each relation whose parent is parentTableName and whose parent key column is foreignKeyName. For every child row that is not Deleted, it runs int.Parse on the child column's ToString(). For a DBNull value ToString() gives an empty string, and int.Parse throws on that. One unset foreign key in any child row therefore aborts the entire update. The doc comment even says it throws on DBNull. A null key can never equal tempFKID, so skipping the row is the right outcome.

I'll add an IsNull(childColumn) check after the Deleted check and before the parse, so that short-circuiting keeps int.Parse from ever seeing a null. I'm keeping int.Parse and not switching to TryParse, because a non-numeric key points to a real data problem and should still throw. The summary comment also needs updating. A test should cover a child table that mixes null, tempFKID and other values: only the tempFKID rows change, null rows stay null, and nothing throws.